Comparing membership plans with an additional code only lines up correctly for the "BAS-CO-PS-FF" / "BAS-CO-PS" pair. Any other additional code pairs with "BAS-CO-PS-FF" on the right, whatever plan was asked for. Every code pair should compare correctly, so other plans can be compared side by side.

In DXCompareMembershipPlans, when additionalCode is non-null, leftCode becomes additionalCode and rightCode is hardcoded. It is "BAS-CO-PS" if the additional code is "BAS-CO-PS-FF", and "BAS-CO-PS-FF" for anything else. The existing comment admits only that pair works. The lookups then pick the first item in leftSource and rightSource whose Code matches. For any other additional code, the right side is probably the wrong plan, or nothing if rightSource has no "BAS-CO-PS-FF".

The simplest general fix is to set rightCode to the primary code the method already has, so the right side shows the plan the caller asked for. A lookup table of pairings would just be another hardcoded list to keep up to date. I need to check that callers pass "BAS-CO-PS" as code when additionalCode is "BAS-CO-PS-FF", so the old pair still behaves the same. Tests should cover that pair and at least one unrelated pair, checking left and right resolve to the expected entries.